The code that queries Google Hong Kong or Baidu for a site's indexed-page count is cluttered. It compares the fetched HTML to null through an unnecessary cast to object. It also runs the snapshot-date regex once more into a local variable that is never used. This should be tidied without changing what callers receive.

Right now the method builds a "site:" query URL and fetches the page with code page 950 for Google or 936 for Baidu. It then checks `(object)s != null` before matching the result-count regex. The cast adds nothing, because `s` is a string reference and a plain `s != null` tests the same thing. After the match block, the code runs `Regex.Match` for the `\d{4}(-\d{1,2}){2}` date pattern again and stores it in `str`. Nothing reads `str`. The same date match is already built into `j` in both the JSON and the pipe-separated forms. That stray line costs an extra regex pass over the whole page and suggests the date is used somewhere it isn't.

I'll simplify the null check and delete the `str` line. I won't factor out the duplicated date match inside the `j` expression, because that would be a refactor beyond this cleanup. Behaviour should stay the same: a null page still gives "{success:false}", and a found count still gives the same `j` in both formats. A test should pin those outputs for a matching page and for a null fetch.